The field-id dispatch in our message classes wraps the modulo expression in a redundant second pair of parentheses, as in `switch ((fieldId % 10))`. It appears in every accessor here: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. It is noise that makes the dispatch harder to read, and it does not match how we would write the code by hand. I want the doubled parentheses gone in this file, and the same cleanup made in the sibling message classes. Behaviour must stay exactly the same: every field id must still reach the same case and return the same result.

Every accessor in this file picks its branch with `switch ((fieldId % 10))`. The C# switch statement already needs its own parentheses, so the inner pair wraps the expression a second time and means nothing. It does not change precedence or the type, since `fieldId % 10` on an int is already an int. Inside many cases there is a full-id check such as `if ((fieldId == 10268693))`, and that has the same doubled form. I am leaving those checks alone for now and limiting this pass to the switch headers, so the change stays small and easy to review.

There is no functional bug here. The need is readability and consistency. The dispatch is what a maintainer has to understand before adding a field id, and the comments tell them to file a new id under the case for its last digit. Clean headers make that pattern easier to scan. The outer parentheses are required by the switch syntax, so the cleanup can only remove the inner pair. It leaves `switch (fieldId % 10)`.

I considered a larger refactor: replacing the last-digit switch with a dictionary lookup, or a single switch on the full id. The code's own structure suggests either one. Both would change how ids are matched, and they would risk subtle differences for negative ids. They would also touch far more than formatting. The comments say a negative id gives a negative remainder, matches no case and returns false. Keeping the switch keeps that behaviour exactly. So I am making a purely syntactic cleanup and not redesigning anything.

The edge cases follow from that. A negative id still falls to the default path. The id 0, which getNameToFieldId returns for an unknown name, still lands in case 0 and fails the full-id check. Digits that have a case but no members, such as 3 and 4 in the relation class, still change nothing. An unknown id passed to setFieldValue is still ignored silently. None of this depends on the parentheses, so the results stay identical.

Other message classes in the namespace repeat the same pattern in slightly different shapes. Some use `switch((fieldId%10))`. Some use an intermediate local, such as `Int32 fieldKey = (int)(fieldId % 10);`, `int switchValue = ((fieldId % 10));`, `int tmpFieldId = (fieldId);` or `int tempVar = (fieldId) % 10;`. Those should get the same treatment so the codebase is consistent. That includes dropping the `(int)` cast, which does nothing on an int result. I will keep each file's local variable and overall layout, and strip only the extra parentheses or cast, so every file stays easy to compare with its previous form. There are probably more files with this pattern that still need a look.

Because the change should be behaviour-neutral, the tests should confirm that nothing moved. For each accessor, a known id should give the same value, Fdef or attribute as before, for example 10268693 giving errorCode as XINT. A near miss, meaning an id with the same last digit but the wrong full value, should give false or null. A negative id should give false or null. For list members, getElementInstance should still return a new NetAppSVSMRelation for 1683907, and null for any other id.